In the enemy spawner, random difficulty picking can return a value equal to the number of spawn pools, which is one past the last pool. With a single pool it can return 1. Separately, the random variation step can never yield the top difficulty, so Hard never appears after variation. Picks should always land on an existing pool, and variation should be able to reach every difficulty up to the maximum.

In the `RandomDifficulty` case I draw `Random.Range(0, MaxDifficulty + 1)`, which gives 0 through `MaxDifficulty` inclusive, then cap it with `Mathf.Min` at `poolCount`. That cap is a count, not an index, so with one pool the result can be 1, which points past the only pool. The fix is to cap at `poolCount - 1`. The fallback used when `spawnPools` is null or empty is currently `MaxDifficulty`. To keep the cap a no-op in that case, the fallback has to become `MaxDifficulty + 1`. I could instead compare with `<=` or clamp wherever the index is used later, but fixing the cap here keeps `oldDifficulty` a valid index as soon as it is chosen. I also update the nearby comments so they describe the last-index cap and the single-pool example.

The variation step clamps `difficulty + variation` to the range 0 to `MaxDifficulty - 1`, so the top difficulty is cut off. The upper bound should be `MaxDifficulty`. I should check how later code indexes with the clamped value, since reaching `MaxDifficulty` is probably only valid if the pools or difficulty tables have that many entries. Tests should cover these cases: with one pool, random picks always return 0. With N pools, no pick ever reaches N. With no pools, every value from 0 to `MaxDifficulty` can appear. Variation can produce `MaxDifficulty` but never goes above it or below 0.